Callers need to know which accounting standard a book's year follows before they summarise or report on it. The choices are the enterprise chart, the income-and-expenditure chart, the old industry chart, or none recognised. Today nothing answers that for a given book and year, so the new audit tools have no way to choose the right layout. The answer should come from the book's own first-level subjects. A missing book, or a year with no subjects, should give "not recognised" instead of failing.

This helper class already has a static that rolls subject totals up the tree. It has nothing that tells the standard of a book. The caller code that asks for it passes a book, a short year and a fromEndYear flag. I want a GetKJZD with that signature returning EnumKJZD. The standard shows in the classes of the top-level subjects. A class 6 (profit and loss) only exists in the enterprise chart, so it wins first. Next is a class 4 whose name contains 收入, which marks the income-and-expenditure chart (KJZD2007X). Without either, a class 5 means the old industry chart. Anything else is AUD_NULL. The order matters because the charts share class numbers, and 4 or 5 alone would misclassify an enterprise book. Which code to read also matters. Subjects carry an OldCode after renumbering, so I prefer it and fall back to Code, treating null as empty.

I load the subjects through an XPCollection on the book's own Session. I filter by book Oid and the year cast to ushort, since Year is stored that way. Roots are then the subjects with no Parent. A null book returns AUD_NULL at once. fromEndYear is kept only for the callers and changes nothing here. A test should pin down the precedence: a book with both 4-收入 and 6 roots gives KJZC00_OLD. It should also check that a class 4 root without 收入 falls through to 5. Finally, an empty year should give AUD_NULL.